The image upload control sends only a name and the image bytes when uploading an image for a theme. Users cannot say what kind of image it is, so the service never learns the image's type. Users should be able to pick an image type when uploading, with a sensible default already selected.

Today Image_Control builds an UploadImageRequest with only ImageName and ImageData, then calls UploadImageForThemeAsync. The service proxy's request contract now carries an ImageType data member, typed as ThemeManagerSvc.ImageType. Nothing on the client sets it, so every upload would go out with the enum's default value. I want the user to choose. A ComboBox named ImageTypeComboBox fills from the enum values, and I set it in the constructor after the stored fields, so it stays in step with whatever the service defines. I prefer that to hard-coding items in XAML, which would drift when the enum changes.

I set SelectedIndex to 0 so SelectedItem is never Nothing at upload time. The CType cast on an unset selection would otherwise be an edge case. The XAML needs the ImageTypeComboBox element, and that still needs a look. A test should check that the chosen type reaches the request, and that the default is the enum's first value.